The overview dashboard code in the SQL monitor document is hard to read. It is cluttered with throwaway local variables that only copy a reference already held in another variable: layoutMetricView2 through layoutMetricView15, chartMetricGroupView2 and 3, metricDataBinderGroup2 and 3, and secondaryMetric. The constructor also has a redundant cast to IDocumentData. This noise hides which object each call works on and makes the tile and chart setup tedious to review or extend. I want the same dashboard, with the same tiles, positions, binders and selector, written so that each call plainly names the object it acts on.

The overview build code creates a `LayoutMetricView`, a `ChartMetricGroupView` for memory, a `MetricDataBinderGroup` for RAM and an `OptionsListSelectorView` for drives. Each is then handled through extra locals that are straight copies of the original reference. In `AddSingleValues`, each of the first fifteen tiles is added through its own alias of `layout`, from `layoutMetricView` to `layoutMetricView15`, and each alias is set just before that tile is constructed. In `AddMemoryChart`, `chartMetricGroupView2`, `chartMetricGroupView3` and `metricView` all point to the same group. The RAM binder setup uses `metricDataBinderGroup2` and `metricDataBinderGroup3` to add the second and third calculated binders. The overview method passes `metricDataBinderGroup2` and `secondaryMetric` where the original objects would do. The base constructor call also casts `new DocumentData` to `IDocumentData`.

All of these are reference-type aliases. None is reassigned between the point where it is set and the point where it is used, so each call already acts on the original object. Removing the aliases does not change which object receives `AddView` or `Add`, or the order of those calls. That is what makes the cleanup possible without changing behaviour.

The one thing I have to check is reuse of the tile variables. `singleValueMetricView`, `singleValueMetricView2` and `singleValueMetricView3` are reassigned several times. I keep those variables exactly as they are and only change the receiver of `AddView` to `layout`. Each tile is still constructed and then added at the same (column, row) pair as before: (1,0), (2,0), (3,0), (1,1) and so on up to (3,4). The memory group is still placed with `layout.AddView(..., 0, 2, 1, 2)`. In `AddMemoryChart`, `metricView` was captured after the first chart was added, but it is the same reference, so passing `chartMetricGroupView` directly is equivalent. In the overview-board method, `layoutMetricView2` was only an alias of the object built with Name "overviewBoard", so `BuildOverview` and `AddDashboard` can take `layoutMetricView` itself.

I considered a deeper restructure, such as a helper that builds tiles from a table of names and positions. I decided against it. It would change more than readability calls for and make it harder to confirm that nothing moved. Plain alias removal keeps every initializer, title, colour index and data link untouched, which keeps the change easy to review.

The cast to `IDocumentData` should be redundant, assuming `DocumentData` implements `IDocumentData` and the base constructor has no overload that a concrete `DocumentData` argument would bind to differently. That overload question is worth confirming before dropping the cast. If there were another overload, removing the cast could change which constructor is chosen. Nothing outside this file depends on these locals, since they are all method-scoped.

For verification, a test or snapshot should pin down the resulting dashboard. It should check that the overview board holds the same set of views, keyed by name, at the same grid positions and spans. It should also check that the memory group contains "ramUtilTotalChart" and "ramUtilServerChart" in that order, and that the RAM binder group contains its binders in column order 0 through 3. The drive selector passed to `AddDiskChart` and `AddSingleValues` should be the very same instance, so the disk chart and the latency tiles keep following one selection.